The 伝票単位消費税 (slip-level consumption tax) item is referred to across the SR200 format code by the bare number 242, stored in locals with unclear names like flidNo and dsedg. Replace these scattered magic numbers with the named enum value for that item, so the intent is readable and the places that must agree stay in step.

In this file, when the page style is Style.Denpyou, the code finds every Flid 2 text item whose RevNo is 242 or 242 offset by 400, 700 or 1000. It forces SyohizeiHyojiHoho to Gokei on each one. The number sits in a local called flidNo, which is misleading because it is compared against RevNo, not Flid. The same 242 also appears in ChangeAllDenpyoSyohizei (as dsedg), in EditDenpyoSyohizei, and in the SlipTax row handling. Nothing ties these together, so a renumbering would break them silently.

I'll set each local from (int)ShiharaiItemDetail.DenpyouShouhizei rather than add a new shared constant, since that enum member is the item's natural identity. It should be checked that it equals 242. The offsets 400/700/1000 stay as literal arithmetic. I'll also give the locals names that say what they hold, and keep behaviour identical. A test should confirm that the items at 242, 642, 942 and 1242 still get Gokei on a Denpyou page, and that other revs are left alone.